Group-by rows currently always get a summary row context for the summaries they show of their rows, even when nothing is shown there. Callers treat it as if summaries appear inside the group-by row. Where no summary shows in a group-by row, there should be no such context, so the row is laid out and described without a phantom summary area.

Right now GetInGroupByRowSummaryContext always builds a new UltraGridSummaryRow over groupByRow.Rows, with a SummaryDisplayAreaContext for that group-by row, and returns it. Grouping now actually happens: group-by rows hold their rows in a child band island, and band summaries also apply to grouped rows. So a group-by row can exist without any summary set to display in it, and callers still get a row object that claims to host summaries. The simplest signal that nothing displays there is the summary row's own BaseHeight. If it is zero, no summary occupies the group-by row, so I return null instead of an empty context.

I prefer this to having every caller check summaries itself. The height calculation already knows which summaries land in that display area. Every caller of this method now has to handle null; I still need to check them for dereferences. A test should group by a column and add a summary that does not display in group-by rows, then expect null. With one that does display there, it should expect a row with positive BaseHeight.